The dark road (the Town's dark dungeon mode) has no end-to-end check, unlike the elite dungeon. I want a test that walks a hero with world 1 cleared from the Town through a full dark-road run. It should open the road, start it, see the bonus soul card, beat the wave and read the result. It should then return to the road in the Town and close it. Along the way it should confirm that a key and a try are spent and that gold and rank are paid. Opening the road depends on stage clear counts reaching the client, so the test setup has to wait for that data too.

Today the `WorldOneCleared` fixture writes a cleared world 1 into the server record, then sends the tutorial-end request and an account refresh. It waits until `m_bTutorial` is set, `missionChecker.LastClearStageID` equals the last stage and the selected character's level matches the record. That is enough for the elite lobby test, but the client also builds its count of cleared stages from a separate clear-info request that the game normally sends in the background. The fixture never waits for it. A test that opens a mode gated on cleared stages could click the tile while `StageClearCnt` is still stale, and the tile would then probably be locked or behave differently.

So the fixture should send that clear-info request itself through `OnRequestMissionModeInfoDumy` (the name is odd, but it is the existing entry point). It should then wait until `StageClearCnt` equals the number of stages in the record with a rank above zero. Counting from `record.Stages` rather than hard-coding ten keeps the fixture tied to what it actually wrote. I keep the `missionChecker` in a local so the wait condition stays readable. I also update the fixture's doc comment, because it now brings three things to the client, not two. Disposing still restores the record, so nothing changes there.

The new test follows the elite one. It enters the Town, opens the DARK tile through `OpenTile`, and waits for `DarkDungeonControl` to appear. It checks the dungeon name "Road of Shadows" and a play count of "3/3". Engaging should load `Level_Scenario_01`, take one key from the record and set the first dark dungeon's count to 1. The run opens on a `SoulInfoControl` whose soul is `PicServiceCard`. Closing it through its "Dark" child lets the wave come. Killing the NPC pawn outright with `takeDamage` ends the fight without simulating combat. The `CommonResult` should then show "2000" gold. The record should gain exactly 2000 gold and the dungeon's rank should become 3.

On the way back, I wait for `MainbuttonCollider` to be enabled before clicking, because an early click is probably ignored and would make the test flaky. The trip goes through the "Loading" scene and back to the Town, and it needs a longer timeout (900) than the default. Once there, the road should show "2/3". Closing the road and then the `ModeBridgeControl` should leave neither open. The test ends, like the elite one, by checking that `AnimateUI` is back to 8 children, so the run leaks no animation nodes.

The server side of the dark dungeon still needs a look. The key and try deduction, the 2000-gold payout and the rank of 3 must come from the record that the test reads, and the start response must carry the bonus card. If any of that is missing in the test server, those handlers need to change alongside this test. I also need to confirm that the Town reopens the dark road after the result instead of the bare Town.

What the test should pin down is the whole money-and-counters loop. A run costs exactly one key and one try, winning pays the shown gold into the record and sets the rank, and the displayed play count drops from "3/3" to "2/3". The bonus card must match the service card the game picked, and the UI must return cleanly without leftover windows or animation children.